Flags enums with a composite member declared before its parts serialize to the wrong text. For a Sides enum with Vertical = 5, the value Top|Left should be written as "Top|Left", not a name covering bits that are not set, and it should round-trip.

The flags serializer walks typeCast.Values in declaration order and picks a value whenever (dataValue.Value & enumValue) != 0, meaning it shares any bit with the remainder. Take an enum where Vertical = 5 comes before Top, Left and Bottom. For Top|Left (3), Vertical matches because 5 & 3 is 1, so the text names Vertical even though Bottom is not set. Parsing that text back probably does not give 3. The existing comment states the "shares any bit" rule outright, so I am changing it on purpose.

The fix is to pick a value only when all of its bits are in the remainder. I also skip zero values explicitly so a None-style member never gets added. The DataPropertyFlags example, where 3 gives "Extension|NotCloneable", should still hold, but I'll confirm. I'm adding a test with Sides. It checks that ValueToString gives exactly "Top|Left" and that ValueFromString parses that text back to 3.